Two game bugs need fixing. Accepting a clue that names one trust (for example "VT, 2") also changes the other trust's multiplier, when it should change only the multiplier it names. Separately, if the fence damage generator's minimum damage cannot be reached in one pass, pressing E at the fence hangs the game and the fence mini-game never opens. Both should be fixed and pinned by tests.

This file is a scene test class, Rules. Its current clue test expects a "VT, 2" clue to set multiplierPT to 2, because UIManager's clue handling writes both multipliers for either "PT" or "VT". That is the bug, so I rename the test and assert that multiplierPT stays at 1 after the VT clue. The "XX,3" case keeps multiplierVT at 2, because an unknown trust name touches nothing. Other tests that expected the shared value, such as the one in Jobs that checks multiplierVT after a PT clue, need the same correction.

The second problem is in RandomDamageGenerator. It loops, regenerating noise until currentDamagePercentage reaches minDamagePercentage. Edge pixels cap how much a single pass can damage, so a minimum of 1 can never be met and the loop spins forever. I cap the loop at a fixed number of passes and keep the last pass. The test sets minDamagePercentage to 1 and runs "goto Fence", "key E" inside Task.Run with a 30-second timeout, so a hang fails the test instead of freezing the runner. It then asserts that FenceImage exists, which shows the mini-game opened. That needs the System and System.Threading.Tasks usings.